On the world map, the methods that hide and show troops, hide and show point text, hide map points for a battle and destroy a point all throw NotImplementedException. So entering a headquarters battle crashes. The map must hide its troops and other points while a battle is on, restore them afterwards, and let a battle point be torn down.

Today HideAllTroops, ShowAllTroops, HideAllText, ShowAllText, HideObjForBattle and DestroyPoint in WorldMapMgr all just throw, so whatever the battle flow calls first fails. For troops I find every Troop in the scene with FindObjectsOfType and toggle it through Common.SetObjectVisible. I use that rather than SetActive so that visibility goes through the same helper as everything else. For text, the manager already keeps its points in fordemo as ForDemoFakeBase, so I call HideText and ShowText on each. HideObjForBattle records hideObjectForBattle and toggles every point in fordemo to the inverse of hide. It skips the one whose gameObject is pointRoot, because the point hosting the battle must stay visible. A null pointRoot simply toggles all of them. DestroyPoint hands the root back with PoolManager.Despawn rather than Destroy, since points probably come from the pool.

Battle music in SoundManager also needs real bodies for the flow to run end to end. A test should check that after entering a battle, hideObjectForBattle is true, and that the battle point keeps its visibility while the other points do not.